Our custom text control paints its padding areas and its bounding rectangle on every instance by default. These debug visuals show up unless each control opts out. They should be hidden by default and shown only when asked for. The painting code also creates StringFormat objects on every paint and never disposes them, so GDI resources build up over time.

Right now ShowPad and ShowRct are public fields that start out true. Every control therefore draws the rectPad regions and its own outline unless someone turns them off, which is debugging overlay, not normal appearance. I'm changing both defaults to false and keeping them as public fields, so anyone who wants the overlay can still set them. Callers that relied on the old default to see the overlay will probably need to set the fields themselves, so I still need to check where they are set.

In the paint path, titleSF for the title line and sf for the body text are newly allocated StringFormat instances that are never disposed, and StringFormat wraps a native handle. Adding using declarations disposes each one at the end of its enclosing scope, after its drawing is done, which is the smallest fix. Caching the formats is the other option, but Alignment comes from TextAlign and can change, so a fresh instance per paint keeps the code simple. A test should confirm that a newly constructed control reports ShowPad and ShowRct as false.